The pool manager's method for returning an instance to its pool is misspelled as "ReturnPrfabToPool". Every caller has to copy the typo, which makes the method hard to find and easy to mistype. Rename it to the correct spelling and keep despawning behaviour unchanged.

PoolsManager exposes ReturnPrfabToPool(poolName, instance). It looks up the pool with GetPoolByName and calls Despawn on the instance. In SpawnManager, DespawnItem, DespawnScenery and DespawnEffect all forward to it with their pool constants. Outside this file, Role, Pet and MagicWandCheck call it directly with literal pool names. The missing "e" in the name is just a typo, but it spreads to every call site. I'll rename the method to ReturnPrefabToPool. I won't add a correctly spelled wrapper beside the old one, because two names for one operation would only cause more confusion.

Since this is a plain rename, every caller has to change in the same step, or compilation breaks. That means the three SpawnManager despawn methods plus Role, Pet and MagicWandCheck. The body and the parameters stay the same. The "CharaterPool" literal has its own misspelling, but it is a runtime pool name, and changing it could break the pool lookup, so I'll leave it alone. After the rename I still need to search the project for any remaining references, including any reflection or string-based ones. A test should check that each despawn path still returns its instance to the pool it names.